The application settings editor handles set-up parameters differently from command-line parameters. Deleting a set-up parameter row does not remove it from the settings, and it cannot be looked up by its command name. Also, after "Load Default", confirming the dialog does not reliably save the defaults. Both kinds of parameter should behave the same way, and loaded defaults should be saved when the user confirms.

Right now `LoadSettings` walks `SetUpParameters.Keys` and treats each key as a `Parameter`, because that table is keyed by the Parameter object. The command table is keyed by the command string. The delete handler takes each removed row's command text and uses it as the key in both tables. A string can never match a Parameter key, so removing a set-up row changes the list view but leaves the entry in `SetUpParameters`. I'm making both tables keyed by the command string, which probably means adjusting how `AppSettings` fills `SetUpParameters`. The control then has to enumerate `.Values` instead of `.Keys`, and the removal comment becomes true for both tables. I could instead keep the Parameter keys and search for a key whose command matches on every removal. That leaves two lookup rules side by side, and callers still couldn't write `SetUpParameters["setup"]`. One edge case follows: two set-up parameters with the same command now collapse into one entry. I still need to check any other code that iterates `SetUpParameters.Keys`.

Separately, the load-default handler reloads the list and enables `button_SaveSettings`, but it leaves `AreSettingsChanged` false. Anything that saves only when settings have changed would therefore skip writing the defaults, so I set the flag there. Tests should pin down four things. The set-up row shows with its value. An edited value is saved on OK. Load Default followed by OK writes the defaults and drops parameters the defaults don't have. Cancel leaves the file byte-for-byte unchanged.